PlayerController's Update compares the isSaving flag against a local variable that is always true. That variable is declared fresh on every frame. The indirection adds noise and hides what the condition means. The save path should read as a plain check of isSaving, with behaviour unchanged.

At the top of Update, PlayerController declares a local `savingState` set to true. Nothing reassigns it. Its only use is the test `isSaving == savingState` before the save call. A bool compared for equality with the constant true is the bool itself, so the local does no work. It also suggests the state could vary, which makes the reader go looking for a reassignment that never happens. I will drop the local and test `isSaving` directly. Branch behaviour stays the same for both values of the flag.

I am not touching the lines that recompute the screen edges, nor the BallController lookup. The same clean-up fits the database code nearby. In dbController and SaveLoadController, every `AddWithValue` result is stored in an otherwise unused `params` variable, so those assignments can go too. Nothing here needs a new test. The existing save path, where isSaving is true, should still hit the save call, and a false flag should still skip it.